The MIDI sender calls use unclear names. ControlKind and ButtonKind do not say what the value is, and SetButton and SendValue hide which MIDI messages go out. The sender API and its call sites should use standard MIDI terms, so each send says plainly what reaches the device.

Right now the dispatch switch on control.TipoMensajeMIDI sends three kinds of message. For ControlChange it casts Direccion to ControlKind and calls SendControl. For NoteOnOff it casts to ButtonKind and calls SetButton. For PitchBend it calls SendValue. The values already are MIDI controller numbers, note numbers and pitch-bend data, but the types and methods hide this. So a reader has to check the enum case to know what goes out. I am renaming to ControllerNumber, MidiNote, SendNoteOn and SendPitchBend so each call names its message.

This is a pure rename, and the casts, channel and value arguments stay exactly as they are. The DataSender interface and every implementation probably need the same renames. The other call sites in the holders file follow along: ToChoice, the note sends that read KeyFactory values, the VU meter send that becomes SendPitchBend, the bar sends, and the comment that names ControlKind. A test should pin down that each message type still goes out with the same channel, number and value.